The driving licence school doesn't work. When its set-up runs, it starts setting colours on the answer tiles and small marks, but the pages, tiles, marks and score/name/result texts it relies on are apparently never created, so start-up probably stops on a null reference. The saved vector settings are not loaded either. The school should come up cleanly. The question and result pages should fill the screen, and the tiles and marks should sit over the boxes that clicks are tested against. The score, certificate name and the six per-licence theory/practical results should appear where the layout expects them.

DrivingLicenseMain begins by setting Fill.Color through Fill6.Color to a white with alpha 100, and then carries on configuring the same objects. Nothing in the method creates Fill, Fill2 and the rest beforehand, and the same goes for the pages, the FillSmall marks and the texts it later uses. Unless a field initializer somewhere does that, which I still need to confirm, the first Color assignment dereferences null and the rest of the set-up never runs. The hunger/hydration set-up and DrugJobMain have the same problem: bars and labels get coloured or added without being built. So I'm treating this as one fault that shows up in several places.

The fix is to build every object at the top of DrivingLicenseMain, before anything touches it. All the page textures (LicensePage, the five car pages, the five bike pages, TruckPage, PassPage, FailPage and the three pass certificates) cover the whole 1920 by 1080 layout from PointF.Empty, because they are full-screen backgrounds. The texture names mostly match the field names, but BikePage loads "BikePage1" and TruckPage loads "TruckPage1". The six Fill tiles all use the "Fill" texture and each gets its own rectangle: two columns at about x 183 and 844, a third column at 1502, and rows near y 404 and 533. Their sizes vary by a few units because they are fitted to the click boxes, not to a uniform grid. If a tile and its hit box drift apart, the highlight lies about what was clicked, so those numbers need to match the hit-test rectangles exactly. I'll check them against the click code when I place them. The three FillSmall marks start at PointF.Empty with a 30 by 30 size. The answer code probably moves them onto the chosen option, so their starting spot doesn't matter.

The texts all start empty. ScoreTextTheory and PassCertificateName are centred at 960 across, at 700 and 540 down, with scale 0.6. The theory results sit at y 433 and the practical results at y 557, in the three columns at x 300, 963 and 1618, with scale 0.5. That puts each result inside the tile of the same row and column. Putting all of this inside DrivingLicenseMain, rather than in field initializers, matches how the other feature set-ups are being fixed and keeps each feature's layout in one place.

The method also loads vectors from ./scripts/ProjectIxtatra/Settings/Vectors.ini. A fresh install may not have that folder at all, so Main's constructor should create it before LoadSettingsFile runs. That way loading and later saving don't depend on the player having made it. If Vectors.ini is missing, ScriptSettings.Load probably gives back empty settings and readers fall back to their defaults. I still need to look at how vectors is read to be sure.

Several other things belong to the same fault. The hunger and hydration bars and icons need building, and their saved defaults should be 100, so a first run starts full instead of immediately passing the player out. The drug job's overlay needs building too. Some paths left as empty strings need real defaults: the dumpster search sound, TuningShops.xml, and statsSavePath pointing at DrivingLicense.xml. The pelt labels poorPelt, goodPelt and perfectPelt also need their values instead of empty strings. electricSavePath is probably in the same state and needs a look.

For testing, I can start the host in a fresh game folder through HostRun.Started, so first run is already done and a player name is set. The test should then get past start-up and check that the output has no null-reference exception. A second run with no Settings folder at all should show the folder being created. A third check should confirm that hunger and hydration in PS.ini aren't dropped to 0 on a fresh save.